The login page's code-behind names its local view-model variable `VM` in three handlers: `OnNavigatedTo`, `OnNavigatedFrom` and `btnLogin_Click`. This breaks the usual C# convention that locals are camelCase. I want the naming made consistent so the page reads like the rest of the codebase, with no change in behaviour.

Three methods each cast `DataContext` to `LoginViewModel` and store it in a local called `VM`. `OnNavigatedTo` attaches `OnLoggedIn` and `OnLoginFailed` through it. `OnNavigatedFrom` detaches the same two handlers. `btnLogin_Click` disables the UI, shows progress and calls `ClickLogin`. The all-caps name looks like a type or a constant rather than a local, which hurts readability. I'm renaming it to `vm` in all three places. Renaming only some of them would leave the file inconsistent. I'm not pulling the cast into a shared property, because that would widen a pure naming fix into a structural one.

The rename is local to each method, so nothing outside these methods has to change. I still need to check that nothing else in the class already declares `vm` in a way that would clash or shadow it. The attach/detach pairing described in the comment stays as it is, as does the unchecked `as` cast. No new test is needed. Building the project and confirming that login and page revisits behave as before is enough.